When the Schedule's day view steps with MovePrevious or MoveNext, DatesChanged fires more often than it should. A single move counts as two changes, so handlers do extra work and tests can only check a lower bound. Each navigation step should raise DatesChanged exactly once.

Right now every mutation of the date collection calls Notify, and Notify calls Schedule.OnDateCollectionChanged. That method resets the day view's start, marks m_datesChanged and needsRelayout, raises DatesChanged unconditionally and invalidates layout. MoveNext and MovePrevious do a RemoveAt followed by an Add. So one logical step raises the event twice, and the test can only assert changes >= 3.

I can't just stop RemoveAt from notifying. The relayout flags and the invalidation should still run, and RemoveAt can also be called on its own. So I'll make Notify take a flag and pass it through to OnDateCollectionChanged. That method still does all the bookkeeping every time but raises DatesChanged only when asked. Add and Refresh pass true. RemoveAt passes false, on the assumption that an Add follows it.

This has an edge case: a RemoveAt with no Add after it now raises no DatesChanged. That is worth checking at the other call sites. The test should assert exactly 3 changes after the navigation sequence.